The hotkeys box decides whether to show the wormhole-travel and grabber hints by checking the addons list against bare numbers 2 and 1. Readers can't tell which addon each number means. The checks should name the addon, matching how other code is moving off magic numbers.

In the hotkeys box drawing, the code calls AttributeUtil.Contains(GameState.addons, 2) to decide whether to draw the "wormHoleTravel" hint on 'h'. It calls Contains with 1 to decide about the "grabber" hint on 'g'. The meaning of 1 and 2 exists only in the reader's head. A typo or a later renumbering would quietly show the wrong hint. Elsewhere the same cleanup is replacing 253 with Constant.TIL_FLAG and damage 4 with Constant.DAMAGE_TELEPOPPER. So the natural fix is named addon constants in Constant, ADDON_WORM_HOLE and ADDON_GRABBER, rather than an enum. An enum would force casts at every AttributeUtil call.

The constants must keep the values 2 and 1 exactly, so saved addon lists and any code that adds addons stay compatible. I should probably grep for other places that add or test these addon numbers and switch them too. Behaviour must not change. A check should confirm each hint still appears only when its addon is present.